The code stops building because the `Type` property on bingo catalog entries and on monsters is no longer a plain integer. The bingo menu's sort filter and the skill-up base selection compare it against numeric literals, so those comparisons fail. The filtering should keep its current behaviour.

In the bingo menu's sort loop, `_sortFlag == 1` skips entries whose `single.Type` is 3, 4 or 5. `_sortFlag == 2` skips types 1 and 2. The skill-up base selection in `SkillUpBaseSelCreate` skips any monster whose `Type` is above 4, which is the attribute limit. All of these compare `Type` directly against integer literals. `Type` is probably now an enum-like type, so those comparisons no longer compile. The smallest fix that keeps the meaning is to cast `Type` to `int` at each comparison and keep the numeric thresholds. Rewriting them against named members would be cleaner, but I haven't confirmed that the member values line up with 1–5. A cast keeps exactly today's semantics.

The range check `> 4` matters most. It only stays correct if the underlying values still match the old integers, and that needs a look at the type definition. Other files that compare `Type` numerically probably need the same cast. A test should confirm that the sort flags hide the same types as before, and that monsters with type 5 or above are still left out of skill-up base selection.